Two problems in the destination NAT tuning. When a destination NAT rule lists both "tcp" and "udp", only a TCP service range is built, so a policy whose service is UDP-only never matches the rule. Separately, when a destination NAT rule has no central VIP, one of the apply paths throws instead of handling it. Both protocols should be honoured. A rule without a central VIP should leave the cloned policy's destinations as they are, matching the other apply path.

In the protocol block, the "udp" check is an else-if that hangs off the "tcp" check. Whenever "tcp" is present, no UDP ServiceValueRange is added to listSvcNat, and the existing comment already says so. What I want is one range per listed protocol, so I'll make the UDP branch a separate if. I could build a single range with a combined type string. Other code probably reads strType expecting a single protocol, though, and keeping two separate ranges copies the shape of the TCP branch exactly. Lists with only "tcp" or only "udp" behave as they do now. Tests should check that a tcp+udp rule produces two ranges, one with strType "tcp" and one with "udp", and that a UDP-only policy service now matches.

In the later apply path, policynat.listDstAddr is cleared and CentralVIPItem.Name is read without a null check. A rule without a VIP therefore throws a null reference. The comment says ApplyDestination_1_2 has the check, so I'll follow it: guard with a non-null test, and skip both the clear and the add when there is no VIP. The cloned policy then keeps its original destinations. UpdateNATType and the auto-generated comment still run either way. A test should confirm that a null CentralVIPItem neither throws nor changes listDstAddr.